The crew maintenance navigation method for adding an attachment takes its main payload as a plain object, so callers can pass anything and mistakes only show up at runtime. I want it to take the dedicated crew maintenance attachment parameter type, so misuse fails at compile time.

NavigateAddAttachment on the crew maintenance navigation interface currently takes the navigation context, the item list, an object value, a callback, an optional second callback and an optional object value2. The implementation forwards all of these to Navigate in that order. The untyped value carries the attachment data, so nothing checks its type at compile time. I will replace it with CrewMaintenanceAttachmentParameter. That matches the other navigation methods in the common module that are moving to typed parameters, such as AdjustInventoryStockParameter and InspectionMaintainerNavigationParameter. I am keeping Navigate's generic, string-keyed dispatch and only tightening the public signature.

Because the typed argument takes the name parameter, the trailing optional object value2 becomes value. Its position, its object type and its default stay the same, so positional callers are unaffected. Callers that pass value2: by name will break, and I still need to search for them. The implementation has to change in step: rename the arguments and pass parameter and value to Navigate. I also need to check every caller and the receiving view model, which probably casts the payload and should now expect the new type. A test should confirm that a CrewMaintenanceAttachmentParameter reaches the target view unchanged and that the optional value still arrives in the last slot.